When two dock sites are linked, dragging a floating tool window from one site over the other does not offer the other site as a real place to land. Dropping a floating window on a linked dock site's guide should move the window into that site: it should become one of that site's tool windows, be hosted in its primary dock host, and leave no empty floating host behind in the original site.

Today the list of drop-target dock hosts ends at this site's own PrimaryDockHost, so a linked site's host is never offered. I'll also yield each LinkedDockSites entry's PrimaryDockHost there. On drop, FloatingWindowDragController always calls this.DockSite.CreateDockSiteAdapter().TryDockHostContents, even when the guide's target belongs to another site. That would leave the windows owned by the wrong DockSite. So I read target.DockSite, falling back to this.DockSite. If it matches, the existing path stays as it is. Otherwise I reassign DockSite on every DockingWindow found under the floating dockHost. I snapshot that list with ToArray before mutating. Then I dock through the target site's adapter, and if the floating host ends up empty I close it so the source site drops it. Reassigning ownership first seems better than teaching the adapter about foreign windows.

The test should put two hosted-floating sites side by side in a Grid and link them. It floats Left, drags its title bar onto the other site's outer-right guide, and drops it there. Then it asserts that Left is in other.ToolWindows and no longer in the source site's ToolWindows, that its DockHost is other.PrimaryDockHost, and that the source site has no FloatingDockHosts left. The shared DockingTestSite fixture is reused from LayoutSerializerTests.